When a learner asks to see the solution for a text-transformation exercise, the solution is always checked against the first sub-activity's data, whatever item the learner is actually on. For every later item, the displayed correction and solution are therefore wrong. The solution path should check the item named in the request, the way normal answer correction already does. Separately, building the word-help HTML leaves the sentence's stored text with its punctuation swapped for tabs, which corrupts the sentence for any later use. The stored text should come out unchanged.

The solution handler reads the learner's marks from eventArguments[1]. It then calls GetMistake(ownMarks, 0) and, if the answer is wrong, GetSolution<…>(GetUserAnswer(ownMarks), 0). The index is hard-coded to 0, and a comment even records that this differs from CorrectUserAnswer, which takes the index from the request. That is the bug: any sub-activity data past the first gets corrected against item 0's data. I'll read the index from eventArguments[0] with Convert.ToInt32 and CultureInfo.CurrentUICulture, matching what the comment says CorrectUserAnswer does. I'll pass it to both GetMistake and GetSolution, so the mistake check and the shown solution can't disagree. The client probably already sends the index as the first argument, since the marks sit at position 1, but I should confirm that the solution request puts the index there and not something else.

In the help-on-word code, sentence.Transcriptions[TranscriptionType.Text] is overwritten with a copy that has '.', '?' and '!' replaced by tabs. That copy is fed to LearningUtility.GetSentenceHtml and never restored. The sentence object probably belongs to cached activity data, so the tabbed text leaks into later renders and comparisons. I'll save the original text first and restore it in a finally block. A try/finally puts it back even if GetSentenceHtml throws. Cloning the sentence would also work, but I'm not sure how Sentence copies its transcriptions, and restoring is smaller.

Tests should cover two things. First, requesting the solution for a non-zero index returns that item's mistake and solution. Second, after the help HTML is built, the sentence's Text transcription still equals its original value, punctuation included.